Every report item type marks "still loading from the parsed definition" under a different name (m, IsInitComplete, Docked, CaptureUndoInfo). Code that needs to tell loading apart from user editing cannot treat items uniformly. TextboxType should use the same single, consistently named loading flag as the other report item types.

Right now the TextboxType constructor sets m to false before it applies the definition and back to true after the last element is handled. Chart uses IsInitComplete, Table uses Docked, List uses CaptureUndoInfo, and Line, Image, Rectangle, Subreport and Matrix use m. CustomReportItemType already keeps a private _Created. I'm making _Created the one name and assigning it in the same two places in the constructor. I'm not adding an alias over m, because that would keep the scattered names alive. I'm also making the class partial, probably so the shared piece can live in its own file next to the other item types, which all get the same treatment.

The bracketing stays as it is. If loading throws partway, the flag stays false. Any early return has to set it to true, the way Line and Image already do.

Several things still need a look. I need to check where _Created is declared relative to ReportItem, since CustomReportItemType's private field might shadow it. I also need to check whether the deserialize constructor should set the flag, and whether readers of m still compile.

A test should confirm that a property-change handler sees false during construction and true afterwards.